Our test suites each carry their own private copy of the same helper for writing the labeler's saved options onto a layer: DialogTests has SaveOnLayer and LabelerTests has SaveOptions, with identical bodies. Whenever the way the labeler stores its options changes, both copies must be kept in step, and any new test class has to copy the helper again. We want a single shared way for tests to put saved labeler options on a named layer, available from the shared test session and used by both existing test classes, with every test behaving as it does now.

Right now DialogTests has a private SaveOnLayer and LabelerTests has a private SaveOptions. Both take a layer name and a ParamArray of alternating names and values. Each builds a PropertySet, loops over the array with Step 2 to call SetProperty with the name converted by CStr and the value that follows it, then hands the set to AddExtension on the FeatureLayer found through S.Layer. DialogTests also has SavedValue, which reads back the last IPropertySet extension. So saving and reading back both assume the same storage layout: a property set attached as a layer extension.

The root problem is duplication. Both test classes already share a Session object, S, which knows how to find layers by name through Layer. That makes it the obvious home for the helper, and I'll add SaveOnLayer there, calling its own Layer method. I could add a base test class or a separate utility module instead, but Session already holds the document and layer lookup and both classes already reach it through S, so a method there fits with no new type. I'll keep the name SaveOnLayer because it reads well at the call sites. Inside Session I'll fully qualify ESRI.ArcGIS.esriSystem.PropertySet, since I'm not sure that file imports the esriSystem namespace. SavedValue reads rather than writes and only DialogTests uses it, so I'm leaving it where it is.

The body moves over unchanged, so its quirks come along too. An odd-length argument array would read past the end on the last name. Values are passed as they are, so the integer 1 in the extent test and the string "1" in the dialog test stay different kinds of value, as they are now. I won't normalise these, because tests may depend on that difference.

After that, every call site in both classes switches to S.SaveOnLayer, and both private copies are deleted. I'll check that LabelerTests has no other callers of SaveOptions. No new test is needed. The existing ones pin the behaviour: the dialog opens with the saved expression and options, Reset restores it, clearing and the delete command remove it, the extent option limits the count, and LabelExpression and IsAutoRefreshedLegend pick up the saved values. If they all still pass, the shared helper writes exactly what the copies did.